In the main form, the places that restart folder loading, prefetching and preview loading each create a new cancellation source through a chained assignment into both a field and a throwaway local, and then read the token from that local. The empty-folder return also carries a cast that adds nothing. This reads as noise and slows review of already tricky cancellation code. I want these spots written plainly, with behaviour unchanged.

In three places the form cancels the previous operation and starts a new one by writing `CancellationTokenSource x = (_field = new CancellationTokenSource());` and then taking `x.Token`. This covers `_folderCancel`, `_prefetchCancel` and `_previewCancel`. The local only seems to exist to feed the token line. Assigning the field on its own line and reading `_field.Token` straight after says the same thing more directly. The token is read on the very next statement, before any await, so the field cannot have been swapped by another call in between. The captured token is the one that matters afterwards, so the cancel-on-restart behaviour stays the same.

Before dropping each local I have to confirm that nothing later in the method uses `folderCancel`, `prefetchCancel` or `previewCancel`, for example to compare it against the current field or to dispose it. If something did, removing the local would either fail to compile or change which source gets checked. I expect the compiler to flag any such use.

The empty-folder path returns `(0, (IList<IMessageSummary>)new List<IMessageSummary>())`. The method's declared tuple type already has an `IList<IMessageSummary>` element, so the tuple literal converts element-wise without the cast. The one thing to check is that this return is not part of a conditional expression or a `var` inference that would need the cast. No new test is needed. The existing behaviour to keep is that switching folders or selections quickly still cancels the earlier load and preview, and that an empty folder still yields a zero count and an empty list.